The binding wrappers in the Anet.Channel.Util and related namespaces use local names that say nothing about what they hold: `intPtr`, `intPtr2`, `o`, `__jnienv`, and a pointer called `intPtr_intPtr_intPtr_intPtr_p0_p1_p2_p3`. Reviewing them means tracing by hand which native handle belongs to which parameter, and that is exactly where reference-release and copy-back mistakes slip in.

I want one clear, consistent naming scheme for these locals across the binding files, so each native handle maps visibly to its parameter. Runtime behaviour must not change.

Today `InvokeStaticMethodThrowException` creates Java strings for `p0` and `p1`. It creates Java arrays for `p2` and `p3` only when they are non-null, and passes `IntPtr.Zero` otherwise. It fills a four-slot stackalloc'd `JniArgumentValue` buffer and calls `_members.StaticMethods.InvokeObjectMethod` with the full name-and-descriptor key. It then wraps the result through `GetObject` with `TransferLocalRef`. The finally block deletes both string references. For each array that was actually created, it copies the Java contents back into the managed array and then deletes the local reference.

None of that logic is wrong. The problem is that the locals are named `intPtr`, `intPtr2`, `intPtr3` and `intPtr4`. To see that `intPtr3` belongs to `p2`, you have to count. The argument buffer's name is long and unclear, and the returned reference is just `o`. Other wrappers in the same family each use their own style: `intPtr_p0_invokeStaticObject_`, `p0_invokeStatic`, `__jnienv`, `o`. So no habit carries over from one method to the next.

I'll use one scheme everywhere:
- `native_pN` for the JNI handle made from parameter `pN`.
- `__args` for the argument buffer.
- `__rm` for the reference a method call returns.
- `__r` for the reference returned by `StartCreateInstance` in constructors.

I considered renaming only this one method, since it is the worst case. But the point is consistency, so the constructors and the other static helpers in the Util class, plus the `Anet.Channel` and `Anet.Channel.Statist` constructors, get the same names. The double-underscore prefix keeps the scaffolding names clear of the `pN` parameter names. The `native_` prefix keeps each handle visibly tied to its source parameter.

The risk in a rename like this is a crossed wire: copying `native_p3` into `p2`, or deleting the wrong handle. In this method the null guards must stay paired. `native_p2` is created, copied back and deleted only under `p2 != null`, and the same holds for `p3`. Otherwise a zero handle would reach `CopyArray`, or a real one would leak. `p3` is `params`, so a call with no extra arguments passes an empty array. That still creates a Java array and still gets copied back. After the copy-back there is a keep-alive step for the managed arrays. I still need to check that it refers to `p2` and `p3` and not to anything I'm renaming. The comments in these methods describe behaviour rather than the names, so they can stay as they are.

Other files in the set need the same treatment. The remaining wrappers in this class, including the `ISerializable` one that builds a two-slot buffer, use their own odd names. Further files beyond those probably do too, and each needs a careful pass in the same style. Anything with several array parameters deserves extra care.

Since behaviour must not change, tests should pin down what the method does now:
- Passing null for `p2` reaches Java as null.
- Omitting the extra arguments sends an empty array.
- Element changes Java makes show up in `p2` and `p3` afterwards.
- The returned object wraps the Java result.
- Calling the method many times in a loop does not grow the local-reference count.

The constructor paths should still produce a live handle before `FinishCreateInstance` runs. A clean build also confirms that no renamed local now clashes with another name in the same scope.